Several client test classes each carry their own private copies of the same helpers: a document lookup, a "queue the reply, send the RPC, decode what the server received" exchange, a reply counter, and tip assertions. The copies have drifted. Some tip checks hide the tip after checking it and some leave it up. Any fix to the exchange logic then has to be made in several places. I want one shared set of these helpers in the common test bootstrap, and each test class using it. Test behaviour should stay exactly the same, including whether a tip is left visible after it has been checked.

Today this guild test class defines three private statics. Doc<T> wraps XDocuments.GetSpecificDocument. Exchange<T> calls GameStart.HideTip, queues the serialized reply for the given type, sends the RPC through XClientNetwork, waits up to 5000 ms for the server to receive that type, asserts a frame arrived and deserializes its payload. AssertTip waits for TipText to be non-null and asserts it equals the text, without hiding it. The hero battle and group chat class has an identical Exchange. The fishing class has its own Count and an AssertTip that does hide the tip afterwards. So the same name means two different things in different files. That is the real hazard: someone copying a test between classes gets a tip that silently stays up or goes away.

I'm moving these onto GameStart as public statics, alongside the existing Bytes, Message and HideTip. Exchange moves over verbatim, so the bodies stay identical. It still hides the tip first, still uses the 5000 ms wait and still returns the decoded request. Doc moves as well, with its argument renamed to id, and so does Count. For the tip check I can't keep one AssertTip, because the two existing versions differ. I'm splitting it by behaviour. TipIs checks equality and then hides the tip. TipStaysUp checks equality and leaves the tip shown. Tip checks with Contains and hides. The names say what happens to the tip, so nobody has to look at the body.

In this file every AssertTip becomes TipStaysUp, not TipIs. That keeps the current semantics. The tip stays visible until the next Exchange hides it, and no test here depends on it being hidden before then. Switching to the hiding variant would probably be harmless, but it is a behaviour change I don't need. In the fishing class the old AssertTip hid the tip, so those calls map to TipIs. Its Count call becomes GameStart.Count.

I considered a shared base class for the tests instead of statics on GameStart. The tests already lean on GameStart for FramesUntil, StartOnline and the rest, though, so adding there keeps one place to look and needs no inheritance change. While I'm in that file I'm also adding the small helpers other classes will want: Send, Call, Sent, Push, Notify, AddItem, a Modal accessor and a Label reader. That needs System.Linq and UILib usings. Those serve the other test files changing alongside this one, not this guild class.

One edge case is the error-code tips. Strings like "The request was refused: XMainClient.Process_RpcC2M_GuildHallGetBuffList" are compared exactly. Keeping Equal rather than Contains in TipStaysUp preserves that strictness. Another is that Exchange still hides the tip before sending. Without that, a tip left up by TipStaysUp would satisfy the next wait immediately with stale text. This ordering matters now that leaving tips up is an explicit choice.

No new tests are needed, because this is a refactor. The existing tests are the check: they should pass unchanged. In particular, the assertions that documents stay null after failed replies, that TimeLeft remains 90u after the failed time-left reply, and that the oArg identity checks still hold all show the shared Exchange behaves exactly like the private copies did. I also need to make sure no other test class still defines a private Exchange, Doc, Count or AssertTip that would shadow or duplicate the shared ones.